Choosing a file from the Downloads provider in the print flow crashes on newer Android versions. The document ID there is not always a plain number; it can be a "raw:" path or some other non-numeric form. The file path should resolve, or at least fall back gracefully, instead of throwing.

In the downloads branch of the path resolver, the code takes the document ID from DocumentsContract.GetDocumentId and passes it straight to long.Parse. It then appends the number to the content://downloads/public_downloads URI and queries getDataColumn. Newer Downloads providers often return IDs like "raw:/storage/..." or other non-numeric strings. For those, long.Parse throws a FormatException and the whole selection fails.

I'll handle this in the branch itself. A "raw:" ID already holds the filesystem path, so I strip the four-character prefix and return what is left. Other IDs go through long.TryParse. If parsing fails, I query getDataColumn on the original URI rather than guessing at a constructed one. Numeric IDs keep the existing behaviour. Catching the exception around the old code would hide the raw case, which is better answered directly. Tests should cover a numeric ID, a "raw:" ID returning the exact path, and a non-numeric ID that hits the fallback without throwing.